The probe's progress total is wrong. It counts one unit per Format name for the bitmap phase, but that phase does one unit of work per WIC format. With more WIC formats than Format names, the bar overshoots. It should count the work that is actually done.

The method builds the total from formatNames.Length plus formats.Count × formatNames.Length × alphaModeNames.Length. Its comment gives 3 Format names, 2 alpha modes and 5 WIC formats as 33. The first term is where it goes wrong. The opening phase probably walks the WIC formats, making one bitmap per pixel format through GetBitmap, so it costs formats.Count units, not one per Format name. The nested phase, one unit per Format and alpha mode for each WIC format, looks right, so I keep that product as it is. The fix swaps the first term for formats.Count and rewrites the comment so it states the breakdown, with the same example now giving 5 + 30 = 35.

I should check that the loops doing the reporting really advance once per WIC format in the bitmap phase, so the total and the reports agree. A test should pin the total to formats.Count × (1 + names × modes) and confirm the reported progress ends at exactly that value. That includes an empty format list, where the total is zero.